When an urgent SMS goes out, the popup for each recipient is titled as an email send ("ارسال ايميل"), which misleads the operator. It should be labelled as an SMS ("پیامک"). A sender who ticks themselves in the copy list should also find each sent message among their work items.

Today the messaging test expects each popup for the urgent message "پیام فوری ۵۳" to start with "ارسال ايميل", alongside the mobile number and the text. That wording belongs to the email path and was probably reused for SMS. The outbox file per message ID is already correct, so only the popup caption needs to change to start with "پیامک", still carrying the number and the text. I will keep the number and text checks so the caption fix cannot drop the details.

The sender in the copy list should see the sent messages as work items. I still need to check whether the SMS send path writes a work item for copied users, and with what title and subject. The test should log in as admin and count work items titled "پیامک ارسالی" whose subject contains the message text. With two recipients, 09120000531 and 09120000532, the count should be exactly 2: one per recipient, not a single merged item and not duplicates.